The disease dictionary screen has no way to load the disease categories (category id and name) to show as the top-level nodes of the disease tree. The GUI needs to fetch them for the current hospital so the tree can group diseases by category.

The GUI-side proxy class in jalmeDor.Pe.Dict.Project.Gui wraps service calls. Each wrapper creates a proxy through clsServiceProxyFactory.Create and passes the current hospital id from clsGlobalValueTool.m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR. The disease service interface Inf_clsPEDisease_Svc is gaining a category query that takes an out DataTable and the hospital id. Nothing on the GUI side calls it yet, so the tree cannot build its top-level nodes.

I'll add a thin wrapper with the same name. It exposes only the out DataTable, so callers never handle the hospital id. This matches the pattern the other wrappers use. Putting the proxy call in the form instead would break that pattern. The service implementation still needs a look to confirm it fills both columns. A test should check that a nonzero hospital-scoped result comes back with categoryid_vchr and categoryname_vchr. It should also check that an empty category set gives an empty table rather than null.